The CrossArena5V5 UI mediators do not compile cleanly. Some of their using directives import things that are not namespaces, such as ABLoadOperation, or that are no longer needed, such as EService, ZMFace and Expand. Fix the imports so the screens build again without changing how they behave.

The fight-record mediator imports EService and ALDAREX at the top. In OnInit it reads GameDataMgr.crossArena5V5Data unqualified. Across the CrossArena5V5 mediators, some files also write `using ABLoadOperation;` or `using Ixlarel.Asset.ABLoadOperation;`, which probably refers to a type and not a namespace, so the compiler rejects them. The EService, ZMFace and Expand imports appear unused in these files. Keeping `using ALDAREX;` is probably a problem as well, perhaps because of name collisions, though I still need to confirm that.

I'm dropping the EService and ALDAREX usings here. GameDataMgr and FaceCenter will be fully qualified as ALDAREX.GameDataMgr and ALDAREX.FaceCenter. Qualifying each call site keeps any ambiguity out of the file scope. The sibling files need the same treatment, and wherever ABLoadOperation's nested types are used they switch to `using static Ixlarel.Asset.ABLoadOperation;`. Nothing changes at runtime. The check is that the project compiles and each face still reads the same crossArena5V5Data instance.